The default control lists give each action its arcade code as a bare number: up is 0, down 2, left 1, right 3, start 4, button 1 is 6, the coins 9 and 10, service 14, pause 19, start 2 is 23, the auxiliary coin 24, and Firefox's four mission keys 25 to 28. Little comments such as "Code 1." hold the meaning together, and the same numbers must agree with the code that receives them. A typo sends a game the wrong input without any error. The lists should name these machine inputs so they read plainly and stay in step with the receiving side, while every game's actual bindings stay the same.

Right now every ActionDef in the per-game lists ends with a plain integer, and that integer is the arcade code the action sends. The directions in Directions get 0, 2, 1 and 3, each with a short comment like "Code 0." or "Code 3." saying what the number is. Coins, Start1, Start2, the service key in Tail and the pause key carry 9, 10, 4, 23, 14 and 19. Nearly every game's main fire button is 6, and Firefox adds 24 for its aux coin and 25 to 28 for the mission presets. Nothing in the code links these values to the receiving side except the reader's memory and the comments.

The trouble is that the order is not obvious. Down comes right after up in the list, but its code is 2, not 1, and left is 1. One wrong digit quietly swaps two directions, and the comments that try to prevent that can drift away from the values they describe. I want names that carry the meaning: ArcadeCode.Up, Down, Left, Right, Start, Start2, Button1, Coin1, Coin2, CoinAux, Service, Pause and Preset0 to Preset3. I'll use them in Directions, Coins, Start1, Start2 and Tail, in the Button1 slot of every game, in Firefox's aux coin and mission keys, and in Interstellar's separate left and right. Once the names are there, the "Code 0/1/3" comments only say the same thing again, so I drop them. I keep the note on down, because it still explains why the list order and the code order differ, which a name alone doesn't. The pause comment that mentions 19 stays too.

I could have left the literals and tightened the comments, or built the codes from some table indexed by position. Comments are exactly what goes stale. A positional table would hide the very order mismatch that makes down tricky. Named constants, defined once and used on both sides, are the only form where a mistake shows up to a reader or breaks the build. This matches the scancode work in BindingTable and ControlNames, where 512 and the raw key numbers become Scancodes.Count and named keys. The two changes are the same kind of cleanup.

Some numbers stay as they are. The value -1 means "not sent to scripts" for the undocumented Singe buttons and the unused ones in Lair, so it is a sentinel and not a machine input. The codes 20, 21 and 22 keep their literals for now: these are skill, missile, brake, burn, the second HAND and the "second key" entries. They probably deserve names too, but what each one means differs between boards, and that still needs a look before I pick names. The description strings that say "arcade code 4" and "arcade code 6" are user text, so I leave them alone.

The constants have to live somewhere both this file and the receiving input code can reach. Every value must match the number it replaces exactly, so behaviour does not change at all. I should also search the rest of the project for the same bare numbers, especially wherever codes are turned back into board bits or Singe key events, so both ends use the new names.

A test should go through every game's list and check that each action id still resolves to the same code as before: up 0, left 1, down 2, right 3, start1 4, the main button 6, coin1 9, coin2 10, service 14, pause 19, start2 23, coin3 24, mission1 to mission4 25 to 28. It should also check that the -1 entries still send nothing. That fixes both the values of the constants and the mapping, so a later edit to either one fails the test loudly.